For absolute pressure, the pump-ability range calculator returns a lower bound of a raw 100 in both the Extend and Norminal modes, whatever unit the caller asked for. The upper bound is already in the requested unit, so the pair is inconsistent. The lower bound should also come back in the target unit, so that ranges compare and display correctly.

In both the Extend and Norminal branches, when targetPType is PressureType.A, pumpAbilityUpper goes through PressureUnit.ConvertFromKPa(InternalpumpHighabilityAbs_kPa, targetUnit). pumpAbilityLower, however, is set to the literal 100 with no conversion. That 100 is meant as 100 kPa, roughly atmospheric in absolute terms. It is only correct when targetUnit happens to be kPa. For any other unit the lower bound comes out wrong, and it can even end up above the upper bound.

The fix is to pass the same 100 through ConvertFromKPa with targetUnit in both branches, matching how the upper bound is handled. I'm leaving the else branches (non-absolute types) alone here. They still need a look to confirm they already convert consistently. A test should pin down, for a non-kPa target unit in each of the two modes, that the lower bound equals the converted 100 kPa and stays below the upper bound. A second test should check that kPa output is still exactly 100.